Activity wishes have no test around them. When a character wishes for an activity, only an activity that the wish actually names should meet it. Once it is met, the wish should be gone, the character should drop out of the list of wishing characters, the activity-wish completion count should go up, and the character should rest for a set time before wishing again. Today nothing guards any of this, so a change could quietly break it. The game scene the wish tests build also stops short of filling the tray's wish bubble, so bubble-driven paths cannot run under test.

The wish tests build the game scene by hand. They run the engine loop, find or create `GameServices`, clear `m_WishManagerService`, and then call the private static `Program.Fill` by reflection so that the services' serialized fields are filled the way the engine's loader fills them. That reflection call is written out inline in `GameScene`. I now need the same filling for several more components: the wish bubble under `services.UIService.TrayHandler.CharacterButtonPanel`, a `WishReceiver`, and a standalone `WishBubble`. Copying the reflection each time would be noisy, so I will pull it into a small `Fill(Component)` helper. For the same reason I will add a `Set` helper that writes private instance fields through the `Fields` binding flags the file already defines.

Filling the tray's wish bubble inside `GameScene` matters because meeting a wish probably reaches into the UI. If the bubble's serialized references are left empty, that path would fail on something that has nothing to do with wishes. The existing tests should not care about this, since a filled bubble is only closer to how the real scene is loaded. That still needs a quick check against the earlier tests in the file.

For the new scenario I seed the save data so that KEN holds an activity wish for "POOL", using the file's existing `SavedWish` helper. I also set the reset-on-init save key, then create a fresh `WishManagerService`, put it into the services and call `Init`. Next I build KEN's `CharacterComponent` with a `WishReceiver` attached and a `WishBubble` carrying KEN's current wish. The receiver and bubble point at each other, just as they would at runtime. I drive the receiver directly instead of running a whole activity, because that isolates the matching and completion logic from the scheduling of activities.

The important edge is the negative case. `MOVIE_NIGHT` must not meet a "POOL" wish and must report false. `POOL_SLIDE` must meet it, which shows the match is by the activity the wish names and not by exact string equality with the enum name. After the match succeeds, several things should hold: `GetCharacterWish(KEN)` is null, `CurrentlyWishingCharacters` is empty, and the persistent completion index for `eWishType.ACTIVITY` reads 1. KEN's timer should also read 45 seconds within three decimal places, which is probably the configured rest length. Pinning that exact value will catch a regression where the cooldown is skipped or reset incorrectly.

The supporting code in other files has to make this hold. The receiver needs a way to validate an activity wish on demand and return whether it matched. Completion has to clear the wish, update the tracker and start the rest timer. The bubble also has to initialise cleanly once it is filled. I will check each of those against this test rather than assume that the current behaviour already matches it.